The view and zoom code in RMZ still leans on a terse helper class (YUv.eU2, with members like MTBB and fTB9) and an old base type, d01.H05. Readers can't tell what these calls do. Every part of RMZ, and the related rKh class, should use the shared, clearly named numeric helpers and the grid base type. Zoom behaviour must not change.

In the zoom part of RMZ, the method that sets a new zoom first checks whether BMAA() already equals the target within 0.00001. If it does, it calls sMn9() only when the cached Ayte differs, and then it stores the value. rMn7 clamps every computed zoom to the range 0.1 to 10 through eU2.fTB9. These are a tolerance compare and a clamp hidden behind unclear names. The shared Numerics NumberExtensions type has IsNear and Clamp, so I point the calls there and keep the same arguments and tolerance. The point is that the compare, the refresh and the 0.1 to 10 clamp stay exactly as they are.

RMZ is a partial class, so every part has to declare the same base. I switch this part and the other parts to GridTrackSizeList, which is also the base that rKh now uses. One of those other parts also uses Round with MidpointRounding.AwayFromZero and Floor, and all of them need the same swap. A test should show three things. Zooming to the current value with an unchanged cache does not refresh. Zooming to it after the cache has changed does refresh. Values outside the range clamp to 0.1 and 10.